The board skill's box-contents clamp compares against a number type that the shared enum probably no longer defines, since the surrounding project has aligned its enum usage. The skill should cap the boxed item at NUMBER_128 so the project builds and box contents stay bounded.

Right now TSkillBoard reads SkillParameter3 as an item index. A negative value leaves itemNumber at MAX. A non-negative value is cast to TGlobalEnum.NUMBER_TYPE and clamped to NUMBER_128 whenever it is greater than NUMBER_IN_THE_BOX_128. Other files are being moved onto the current TGlobalEnum names, for example TRAP_TYPE.BUSH and NUMBER_TYPE.NUMBER_256. NUMBER_IN_THE_BOX_128 is probably no longer a member, so I want the comparison and the result to both use NUMBER_128. I could add the old member back to the enum, but that would keep a second name for the same cap. Comparing against the value we actually clamp to makes the rule obvious.

I am also updating the comment above the clamp so it names NUMBER_128. The negative branch stays as it is. A test should check three cases: -1 gives MAX, exactly (int)NUMBER_128 gives NUMBER_128 unchanged, and any larger index gives NUMBER_128. I still need to search for other remaining uses of the old member.